A landed combo is never recorded as the stage's best, so the pause menu cannot show a best combo, and nothing survives a restart. A finished player combo should update the stage's highest combo, and the pause menu should show it, also after starting a new game.

When a combo lands, Player adds baseScore times scoreMultiplier to score, keeps tricksInLastCombo and clears the combo. It does not tell the current stage's progress what was scored. So the stage's highest combo never moves, and the pause menu's best-combo text probably stays empty or zero. I'll have the landing path call SetHighestCombo on the current save slot's stage progress with lastScore. I guard it with !isAI so a rival racer's combos don't count as the player's best. Saving it in the stage progress, not on the Player, is what lets it survive a new game, since a new Player starts without it. The stage achievements' Tricked check probably reads the same record.

The existing air-trick test scores two 200 tricks at a multiplier of 2, which gives 800. It should check that the stage progress's highestCombo is 800. It should then open the pause menu with Escape and check that its highestComboValueText reads "800", before and after game.NewGame. A small helper keeps those two pause-menu reads short.